The helper that cleans the invoice summary ("发票摘要") before it is written to the export XML is called `AAA` in two export helper classes. Nobody can tell what it does without reading it. It should get a descriptive name so readers understand the export code at a glance.

In both export helpers, the row loop writes each cell with `WriteElementString`. Only the summary cell first passes through a private static helper named `AAA`. Its doc comment says it drops characters below 32 and from 127 to 255, including tab, CR and LF. The other file's comment notes that CJK is kept. The name says none of this, so the call site reads as an unexplained transform. I rename the method to `RemoveControlChars` in both classes and update the one call site in each. This is a pure rename: the body and the filtering range stay as they are. I considered merging the two copies into one shared helper, but that would mean moving code between classes. I keep this step to naming only.

The methods are private, so there are probably no callers outside each class, but a search for `AAA` across the project is still worth doing. A test should confirm that "A\tB©C" still exports as "ABC" and that CJK text passes through unchanged.